The dialogue screen no longer builds against the rest of the project. The hub now sits in the `Global` namespace and works with plain location data. Mission actions expose their display name through a method instead of a field. The stage's dialogue-box setter has a new name. The Ink story's state no longer offers the clear-and-run-choices call the screen used. The screen also calls several helpers of its own that do not exist. I want it compiling and working again: story commands, location transitions, effects and sounds, hiding guests during cutscenes, and checking actor modes.

The screen's command handling is mostly intact, but it reaches into APIs that have moved. It calls `Hub._instance` without importing `Global`. It asks `TryGetLocationPresetData` for a `LocationPresetData`, while the hub now hands back `LocationData`. It logs `missionAction._displayText`, calls `_stage._SetDialogBox`, and for `CMD_CLEAR_DIALOGUE` calls `_story.state.ClearAndRunChoices(item1, item2)` twice: once with the target and once with empty strings to reset. It also relies on `_OnCompleteCall`, `CreateEffect`, `SetGuests` and `_VerifyActorMode`, which nothing defines. The fixes to the call sites are mostly renames: the `using Global;` import, `LocationData` in the out parameter, `GetDisplayName()` and `SetDialogueBox`.

The clear-dialogue command needs real thought. The same effect can be had with the standard runtime. `item1` is a knot and `item2` an optional stitch, so I jump with `ChoosePathString`. The path is `item1.item2` when `item2` is non-empty and just `item1` otherwise. Then I `Continue` once, and drop the pending choices with `currentChoices.Clear()` instead of the old empty-string reset. I still need to check whether clearing `currentChoices` really empties the story state's choices, or only a list built from it. If it is only a copy, the reset would do nothing.

For the missing helpers I keep to what the call sites need. `_OnCompleteCall` wraps an action in one that logs what the story ended with and then invokes it, null-safely. `CreateEffect` loads a `DialogueEffectData` from Resources by ID and shows it on the stage. When no such effect exists, it plays the hub cue manager's global cue of that ID through the HUD audio source. That way one command can drive both visuals and sounds. Its `option` argument has no use yet. `SetGuests` toggles `_stage.stageHolder`, the actors, off while a cutscene plays; the location argument goes unused for now. `_VerifyActorMode` accepts an empty mode string, or one whose `>`-separated parts number exactly the actor count.

The other half of the stage and the hub's dialogue half must supply what these calls expect, such as `ShowEffect`, `stageHolder`, `_cueManager` and `SetDialogueBox`. Those need to line up. Tests should pin down four things. First, `_VerifyActorMode` for an empty string, a matching count and a mismatched count. Second, the path string for clear-dialogue with and without a stitch, and that no choices remain afterwards. Third, `CreateEffect` falling back to a cue when no effect asset exists. Fourth, that the wrapped completion callback still runs the original action.